The Sdk.Ebx type classes, such as NotOperationEntityData, CompareBoolEntityData, PrefabBlueprint and ObjectEntityData, pin every metadata attribute to the global namespace. The class meta, GUID, type-info GUID, hash, field meta and field index attributes are all written with a global:: qualifier. That ties these classes to exactly where the attribute types are declared today. The attributes should resolve through ordinary namespace lookup instead. The recorded values must stay exactly as they are, because readers depend on them.

Each class in Sdk.Ebx carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are prefixed with global::, which forces the compiler to look only in the global namespace. That breaks as soon as the attribute types sit in a named namespace, and it keeps these files from following whatever using directives or enclosing namespace the project sets up. I'm dropping the qualifier on every usage and leaving all arguments untouched. That covers the offsets (32 and 36 here), the type codes 16517 and 16547, the hashes, the field indices, and the explicit (ushort)/(byte) casts in files like CompareIntEntityData. Only name resolution changes. Adding a namespace-qualified prefix instead would just move the coupling somewhere else, and plain names match how the rest of the code refers to types.

The risk is ambiguity. GuidAttribute is a common name. If any of these files, or a global using, brings in another namespace that also defines a GuidAttribute, the unqualified name becomes ambiguous or binds to the wrong type. That needs a check across every touched file. The same lookup has to succeed in all the other Sdk.Ebx classes that use these attributes, so they all change together. A test should reflect over a few classes, such as NotOperationEntityData's Realm and In properties, and assert that the hash, offset, type code and field index come back identical.